The student certificate issue test breaks when issued certificate numbers are not pure integers, for example when they carry a prefix, separators, or exceed long's range. The test should still check that the second issued number follows the first. It should accept any number format the issuing code produces.

Right now the test issues two certificates to the same student, loads them with SelectAllEdu_CertificateIssue, and asserts that long.Parse of the second CertificateIssue_Number equals the first plus one. That assumes the number is a bare integer that fits in a long. If the number format contains non-digit characters or a very long digit run, long.Parse throws and the test fails before it ever checks sequencing. The format itself probably lives in the issuing code and still needs a look.

I want the expectation to be built from the first number. Each digit run gets replaced by its value plus one, using decimal so long runs don't overflow, and formatted with "F0" so no decimal point appears. The result must equal the second number exactly. One caveat: this bumps every digit run and drops leading zeros, so a format with several numeric groups or zero padding would not match. The later deliver step still reuses issued[0]'s number unchanged.